Pinch zoom overshoots: while a two-finger pinch is held, the camera keeps zooming every frame, so a small pinch quickly runs to the 5 or 10 clamp. Zoom should follow only the actual change in finger spread, so small pinches give small, controllable zoom.

At the start of a pinch, `TPDir` stores the vector between the two touches. On every frame where touch 1 is `Moved`, `orthographicSize` drops by the current spread minus `TPDir`'s spread, in screen widths. Nothing moves `TPDir` forward, so each Moved frame subtracts the whole change since the pinch began again. A held pinch that keeps reporting Moved adds up without limit, and the size slams into `Mathf.Clamp`'s 5 or 10. The fix is to reset `TPDir` to `V0 - V1` right after applying each step, so each frame applies only the change since the last move. The clamp and the 5-to-10 mapping of the target stay as they are.

The test should pin down an exact value that is not at a clamp. A pinch from 500/780 to 628/652 followed by a one-second wait should leave the size at 5.2 and `CamPos` at 0.75, not run away. A second wide move should clamp at 5 with `CamPos` at 0.55. Because each full-width pinch now moves the size by a fixed amount, reaching 10 takes several separate pinches.